PayStation's save paths don't agree on the seed string they pass when writing the data file. Some use "YOUR_DB_SEED", others "CHANGEME" or "<db-password>". A file saved from one screen probably can't be read back on the next start or by the other screens. Every save should use the one seed the application reads with, so saved swipes, settings and device data survive a restart.

In this merge routine the whole PayStationMainDbCls.dbobj is written to psdbPath through EncryptAndSerialize at two points, each followed by ShadowDatabackup. The first is inside the loop, once per matched record. The second comes after swipeobj is replaced with newlstrecord. Both pass "YOUR_DB_SEED". Elsewhere the same call gets "CHANGEME" or "<db-password>". So the seed depends on which screen saved last. The file is probably read back with a different value, which would break loading after a save from here.

I'll pass "AZPaySta" at both saves in this method, and make the same change at every other EncryptAndSerialize call: the device settings save, the review and swipe screens, and the PayStation namespace saves. I still need to check that the read path uses that same value. Per-record saves in the loop change as well.

A test should start the main window on a scratch data folder, close it so it saves, and then confirm the file loads again with its records intact.